When tiling at best resolution, tiles come out too small for bounds taller than they are wide, and the size is truncated where the rest of the code rounds. The stored rows also lack their real resolution, so the model database is hard to use.

CreateJaldeTixBestResolution sizes its square tile as the truncated Bound.Width / BestResolution. Height is ignored, so a bound taller than it is wide gets a side too short to cover it. Truncating also disagrees by one pixel with how Envelope2Rect rounds the same extent. I want the side to be the larger of width and height divided by BestResolution, each rounded to nearest by adding 0.5 before the cast, as Envelope2Rect does. A 100 m by 40 m bound at 0.3 m should still give 333. I'll update the doc comment to say this. The mask still only blanks pixels and never skips the tile.

The writer's BestDoWork inserts tile.Resolution into the resolution column. The render path fills tile.Data but never sets Resolution, so that column probably gets a default. I'll set it from res next to Data. Tests should check the side for wide, tall and rounding-edge bounds, and check that the stored resolution matches.